Refreshing the PvP ranking list after its first load can crash. When the server returns fewer standard rankings than were shown originally, the refresh reads past the end of the new list. When the count changes in either direction, it can pick the wrong thumbnail for the player's own rank, or one that does not exist. The refresh should survive a change in ranking count without errors.

When m_IsLoad is set, the refresh loop runs over every entry in m_ScrollItems and indexes ApiInfo.StandardRankings[i]. It relies on a comment's assumption that the new rankings are at least as long as on first load. If the server now returns fewer entries, that index goes out of range. The own-rank update uses m_ThumbArray[ApiInfo.StandardRankings.Length]. That assumes the thumb array was sized from the current response, but it was built on first load. A shorter response therefore picks a ranking thumb instead of the own-rank slot, and a longer one runs past the array.

I will bound the loop by the smaller of m_ScrollItems.Count and StandardRankings.Length. Rows beyond that keep their old data, and adding or removing rows stays out of scope here, as before. The own-rank thumb is the last slot of the array built on first load, so I will index m_ThumbArray.Length - 1 instead of deriving the index from the new response. Tests should cover refreshes with fewer, equal and more rankings than first load. Each should raise no exception and should give the own-rank data to the final thumb.